The close-of-till report on the Admin screen (FecharCaixa) filters sales by payment method using an enum that lives in an app-local namespace. Other parts of the solution, such as order confirmation and the server-side report models, need the same payment-method values, and keeping separate copies risks them drifting apart in names or numbers. The report should rely on the one payment-method definition shared across the solution, with the same member names (Dinheiro, Debito, Credito, Cortesia) and the same stored numbers. It should still split sales into concluded, cash, credit, debit, courtesy and cancelled groups exactly as it does today.

Today FecharCaixa builds its report from vendaProdutos with a series of LINQ queries. Each one filters on Status and then compares x.Venda.FormaPagamento, an int, against a cast such as (int)Enums.FormaPagamento.Dinheiro. Concluded and cancelled sales exclude Cortesia. The cash, credit and debit groups match their one method. The ticket and cancelled-ticket groups match Cortesia. The enum comes from the app's own namespace, referenced through the Enums qualifier as Enums.FormaPagamento.

The need is to have a single payment-method enum in CaldaRio.Utils that the app and the report request/response models can both reference. Its comment says the values are stored and sent as numbers, and that RelatorioLocal and Sangria read 0 to 3. So I replace the Relatorio using with CaldaRio.Utils and refer to FormaPagamento directly. I am not keeping the app-local copy and mapping between the two, because these queries only compare ints anyway. A second enum would just be another place for the numbers to disagree. The shared enum uses PascalCase members. ConfirmarPedido therefore has to move from CORTESIA to Cortesia, and its Enum.Parse on the picker text now depends on the picker items matching these names.

The critical edge case is numeric compatibility. Sales already saved carry ints, and the shared enum fixes Dinheiro=0, Debito=1, Credito=2, Cortesia=3. I still need to check that the old app enum used the same numbers. If it did not, existing records would silently land in the wrong group. The shared enum also has Postergado=4. In this report a Postergado sale passes the "not Cortesia" filter, so it counts in vendaConcluidas. It matches none of the cash, credit or debit filters, so it shows up in the sales total but in no per-method total. Whether the report should handle it differently needs a look. I also have to confirm that nothing else in this file still needs the Relatorio namespace before I drop that using.

I also drop the per-class XamlCompilation attribute here, as on the ConfirmarPedido pages. The using for Xamarin.Forms.Xaml stays. I still need to check that compilation is set at assembly level, so the page does not quietly fall back to runtime XAML loading. Other references to the old enum elsewhere in the app probably need the same update, and the build will surface them.

A test should feed FecharCaixa-style data that covers each payment value, both Status states, and shared Nome/Descricao pairs. It should pin down that Cortesia (3) is excluded from concluded and cancelled groups and included only in the ticket groups. Dinheiro, Credito and Debito should each appear only in their own group. Cancelled items should never appear in the concluded sections. A separate check should confirm that the integer values of the enum members stay 0 to 3 as documented.